Two problems show up when using the my-room scene. Leaving it empties the avatar parts dictionary that may be shared with the user info, so the player's avatar parts disappear elsewhere. Picking a random dialogue line throws when every row has been filtered out. Both should stop happening.

Two separate defects sit in this class. In the cleanup code, `_avatarParts` may be the same dictionary object held in `GM.GameInfo.UserInfo` (set up in `setDefaultUserData`). Calling `Clear()` on it therefore also wipes the shared parts. I only want this scene to let go of its reference, so I set the field to null and leave the dictionary itself alone. Whether other code in this class reads `_avatarParts` after cleanup still needs a look.

In the dialogue selection, when `check` is false the code removes the indices in `removeObjects` from `tempArrayDailogDicList`. It then indexes the list at `Random.Range(0, count)`. If every row was filtered out, count is 0, the range returns 0, and indexing the empty list throws. I add a guard `removeObjects.Count < tempArrayDailogDicList.Count` so the random pick runs only when at least one row survives. This assumes `removeObjects` holds no duplicate indices. A test should cover two cases: all rows filtered out with no throw, and exactly one surviving row being the one chosen.